In the player's ranged attack code, the poison (type 2) and weaken (type 3) paths read the skill table into two locals, effValue and effCount, whose names are swapped. effValue holds the skill count and effCount holds the effect value, and a comment has to explain this. Each name should match what it holds, and poison and weaken effects must behave exactly as they do now.

Right now effValue gets skill[lv, SkillIndex.skillCount] and effCount gets skill[lv, SkillIndex.skillEffectValue]. Both are then passed to ShootDamage_Posion and ShootDamage_Weaken as effValue, effCount. So those methods get the skill count first and the effect value second. The code works, but the names are backwards and only the comment says so. Anyone who trusts the names, or "fixes" the argument order to look tidy, would feed the count in as the value and the value in as the count.

I'll swap which local each table read goes into, so effCount reads skillCount and effValue reads skillEffectValue. Then I'll pass them as effCount, effValue in both calls and reword the comment. The values reaching each parameter position stay the same, so behavior does not change. I still need to check that the parameter names on the MonsterInfo methods also mean count first and value second. Touching those signatures would reach past this file, so I'll leave them. A test should show that poison and weaken get the same count and value per level as before.